In the font picker's dropdown, clicking the row that is already highlighted does nothing. The selection doesn't change, so the font is never applied and the flyout stays open. Clicking any font row, including the current one, should commit that font the way picking a new row does.

Right now the results list commits only through OnResultsSelectionChanged. The list probably already has a highlighted row (for example, one that follows the search or the current font). When the user clicks that row, ListBox raises no SelectionChanged, so nothing gets committed. That is the bug. Reacting to SelectionChanged differently can't fix it, because the event never fires. I need a separate signal for the click itself. I'll listen for TappedEvent on _resultsList and register with handledEventsToo set to true, since ListBoxItem probably marks pointer input as handled before a bubbling handler would see it.

In the tap handler, I walk up from e.Source to the enclosing ListBoxItem and read its DataContext. I commit only when the row is a FontPickerRow with IsHeader false, so taps on group headers or empty space are ignored. A null FamilyName is passed as an empty string. I also guard on _isFlyoutOpen so stray taps after closing are dropped. A tap on a new row may commit through both the selection handler and the tap handler, so I still need to check that Commit is idempotent. A test should show that tapping the already-selected row commits it, and that tapping a header commits nothing.